The primitive node files in the IL back-end compiler still import namespaces they no longer use, for example SourceModel.Instructions and ILBackEndCompiler.Compiler. The imports should be trimmed to what each file actually uses. That way the back end builds cleanly on its own and its real dependencies are clear.

This primitive file in the Model.Nodes.Primitives namespace imports NationalInstruments.SourceModel.Instructions, SourceModel.Instructions.Core, ILBackEndCompiler.Model.Nodes.Codegen and ILBackEndCompiler.Compiler. I believe nothing in the file refers to types from those namespaces any longer. They probably point at an instruction and codegen layer that the back end should not depend on. Sibling primitive files carry the same leftover block, so I am dropping it across all of them. I keep System.*, Common, Core, SourceModel and SourceModel.DataTypes, which the code does use. Elsewhere the misspelled NationalInstruments.Labview.ILBackEndCompiler import gets corrected to LabVIEW casing.

An alternative is to keep the imports for possible future use. But stale usings hide the real dependencies and can fail the build if those namespaces disappear from a reference. One edge case needs a check: an extension method or attribute pulled in by one of these namespaces would only show up as a compile error, so I still need to confirm each file builds. The real test is that the project compiles. Beyond that, the new CLRBackEnd tests, which build VIs, compile them with CLRBackEnd and invoke the methods, should show that primitive codegen still behaves the same.